The setup launcher's app catalogue has no automated tests. Callers outside the catalogue cannot list every loaded app, and the apps folder and fallback image paths are built with hard-coded backslashes. I want the full set of loaded apps readable from outside, separator-neutral paths, and tests for scanning, listing and launching.

Right now `Scan` builds `_appdir` by combining the entry assembly's folder with "apps\\", clears `_apps` and `_categories`, and walks the direct subfolders. The fallback bitmap path elsewhere embeds "apps\\img\\nd.jpg" the same way. Baking the separator into the string defeats the point of `Path.Combine`, and the trailing backslash is not needed for `Directory.GetDirectories`. So I pass plain segments and let `Path.Combine` supply the separators. Before I drop the trailing separator from `_appdir`, I need to check every other place that uses it. Anything that joins it with plain string concatenation rather than `Path.Combine` would break.

Everything the scan loads sits in the private sorted dictionary. I add a read-only enumeration over `_apps.Values`, so the form and tests can walk the catalogue without being able to change it. The tests place an apps folder and version.xml beside the test host's entry assembly. They should cover how the tree and combo are filled and ordered by category and name, and the version text read from a real assembly. They should also check that two apps sharing a category and order make `Scan` throw `ArgumentException`, and that a tool is started only once until it closes.